The code that builds encounters wastes work. When it sets up the boss, random and explore fights, it creates a fresh FightDate each time, then throws that object away on the next line when it assigns the real value. The first-to-last enemy swap does the same. These pointless allocations add garbage-collector pressure in a Unity game and make readers wonder whether the blank object matters. I want each variable to get its real value when it is declared. The enemies produced, their levels, their order in the enemy list and the sprite icons shown must stay exactly as they are now.

In this selection logic, every fight setup follows the same pattern. It declares a FightDate with new FightDate(), computes level, and then overwrites the variable with the result of FightDate.SetDate(areaNum, index, level). The boss branch, the case 1 and case 2 branches and the explore branch all do this. In case 2, date2 is even reset to a new FightDate before it is reassigned from SetDate for the second enemy. The swap that moves EnemyList[0] to the end also starts tempDate as a new object before copying the list element into it. In every one of these places, nothing reads the freshly constructed value before it is replaced.

So the fix is to declare each variable at the point where its real value exists. I will initialise BossFight, date1, date2, ExploreFight and tempDate directly from SetDate or from the list element. For the second use of date2, I will keep the variable and simply drop the intermediate reset. The level computation stays before the declaration because SetDate needs it. I prefer this to hoisting the declarations or pooling FightDate objects, because there is nothing to reuse: the discarded instance never carries any state.

The one thing that could make this more than cosmetic is FightDate's parameterless constructor. If it had side effects, such as touching global state, a counter or a registry, removing the calls would change behaviour. I still need to look at FightDate to confirm it is a plain data holder. If FightDate is a class, the swap already moves references and keeps doing so. If it is a struct, the swap copies values either way. In both cases the discarded default is irrelevant. SetDate's return value is used exactly as before, including anything it does with a null or default result.

The same pattern appears elsewhere, and I will clean it up together. In FightRoundCtrl, the player-tab swap and the dead-enemy handling both build a temporary FightDate before copying from a list. UIControl assigns a new CardGroup to CurrGroup just before taking CardGroupMgr.currGroup. SqlManager builds card info objects before overwriting them with List.Find results. Find can return null there, and that behaviour stays the same, since the throwaway object never survived the assignment anyway.

A test should check that nothing observable changes. For a boss pick, EnemyList should gain one entry at level (globeAreaNum+1)*5+3. For case 1 it should gain one entry, and for case 2 two entries, in the same order. After the swap, the former first element should sit last and the former last element first. The explore path should still add one enemy within the same level range, and the icon labels should still read "Lv:" followed by the level.